When a mod folder is copied and one of its subfolders fails to copy, the copy still reports success. A move can then delete the source and lose the mod. A failure anywhere in the tree should make the whole copy report failure, so callers keep the original.

Right now CopyDir creates the target, copies the top-level files, and then recurses into each subfolder. It ignores what the recursive call returns and always ends with true. A nested failure is probably caught inside the inner call and turned into false. So the error never reaches the outer caller. One example is a file already sitting where a subfolder should be created. A move built on this copy would then think the copy succeeded. Raising the exception again would change the method's contract, and catching it higher up would not help. The simplest fix is to check each recursive result and return false at the first one that fails.

This keeps the current behaviour of stopping early and leaving a partial copy. I'll update the comment to say so. Callers that move mods probably still need a look to confirm they honour false. The test should place a file where a subfolder goes and assert that CopyDir returns false.